The Draw method's menu and end-screen states each read the first gamepad into a single-use local variable under a different name (state, briefState, manualState, state1, stateFail). The only purpose is to check IsConnected and pick the prompt text. The enemy firing code also builds a new Vector2 copied field by field from enemy.position when it spawns a torpedo. This is noise in a file that is already long. I want these spots simplified with no change in behaviour: the same prompts shown for the same connection state, and torpedoes spawned from the same position.

In Draw, the MainMenu, briefing, manual, Victory and Failure cases each call GamePad.GetState(PlayerIndex.One) and store the result in a local. The locals are named state, briefState, manualState, state1 and stateFail, and each one is read exactly once, for IsConnected, to choose between the gamepad message and the other branch. The odd names probably exist because all the case bodies share the switch's scope, so each had to avoid clashing with the others. The locals add a line per case and give no extra meaning, so I will put the GetState call directly inside the if condition. That also removes the naming clash. I considered reading the gamepad state once before the switch, but that would change where the read happens for every state. Inlining keeps each case as it is and touches less.

In the enemy firing block, the torpedo constructor gets new Vector2(enemy.position.X, enemy.position.Y). Vector2 is a value type, so passing enemy.position already hands over a copy. The torpedo cannot change the enemy's position through that argument unless its parameter is declared ref, and here it is passed by value. Passing enemy.position directly behaves the same. It is still worth confirming that the torpedo constructor takes a plain Vector2 and not something that needs an explicit conversion.

Edge cases are few. Each case still calls GetState once per draw and checks the same IsConnected flag, so a pad connecting or disconnecting between frames is handled as before. The message strings and else branches stay as they are. No other place in the file should refer to the removed locals, but I will recompile to make sure nothing later in a case reads, say, state1 or stateFail. The firing vector calculation and the lastFire timestamp are not touched.

There is little logic to test here. A check should confirm two things: each of these screens shows the gamepad prompt when a pad is connected and the other prompt when it is not, and an enemy torpedo starts at the enemy's position at the moment it fires.